The Scale and ScaleBias operator wrappers in LibNoise.Operator no longer build against the current Il2CppInterop runtime, because the binding for il2cpp_runtime_invoke now takes its exception pointer as an out argument instead of a ref argument. Every constructor and property getter in these classes (Scale's X, Y, Z and ScaleBias's Bias and Scale) fails to compile. They should build again and behave exactly as before: the same native calls, the same exception propagation, and the same returned doubles. The other operator wrappers need the same fix so the whole set compiles together.

Each wrapper in this file follows the same pattern. It declares an IntPtr exception initialised to default and prepares an argument block. That block is a null pointer for parameterless calls, or a one-slot stackalloc holding the native pointer of the input module for the ModuleBase constructors. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the native this, passing the exception slot by ref, and hands the slot to Il2CppException.RaiseExceptionIfNecessary. The getters then unbox the returned object and read it as a double.

The build is failing because the interop binding has changed: the exception parameter of il2cpp_runtime_invoke is now declared out. A C# call site has to match the parameter's modifier, so each of these invocations, two constructors and three getters on Scale plus two constructors and two getters on ScaleBias, now fails with a modifier mismatch. Nothing is wrong with the logic itself. Only the way the slot is passed no longer matches the signature.

I considered two other routes. One is to pin the older interop package, but that leaves this code stuck behind the runtime everything else is moving to. The other is a small local helper that keeps a ref-style signature and forwards to the new binding. That would add a layer every call has to go through, and it would make these wrappers look different from the rest of the operator classes. Those classes already have to change in the same way: Translate, Cache, Clamp and the others all pass the slot to the same function. Changing each call to pass out exception is the smallest change. It keeps every wrapper in its existing uniform shape, and the call still writes into the same local that RaiseExceptionIfNecessary reads right after.

On the edge cases: with out, the callee is responsible for assigning the slot, so the `= default` initialiser becomes redundant. I'll leave it alone. It is harmless, and keeping it avoids churn in code that otherwise doesn't change. The null argument array for parameterless calls and the single-slot array for the ModuleBase constructors are unaffected. So is the pointer conversion of input, which may be null and then becomes a null pointer. The throw via RaiseExceptionIfNecessary must still come right after every invoke. I won't reorder anything or touch the unboxing of results.

Other files need attention too. The matching operator wrappers need the same modifier swap at every invoke site, and in some of them the using for Il2CppInterop.Runtime.Runtime is probably no longer needed. I'll check each one and drop it only where nothing else in the file uses that namespace. I still need to search the rest of the project for remaining ref-style calls to il2cpp_runtime_invoke, since any I miss will keep the build broken.

A test should check that both constructors of Scale and ScaleBias still create a working native object, with and without an input module. It should also check that X, Y and Z on Scale, and Bias and Scale on ScaleBias, return the values held by the native side. Finally, it should force a native exception during an invoke and confirm it still surfaces as a managed exception at the call site, which shows the out slot is read correctly after the call.